The work-resume report in time.track.logic.Reporting does not compile. Its imports of the track application, domain and resources namespaces do not reach those namespaces, and one imported namespace is no longer wanted. The report should build again against the shared DTOs, entities, localization and identifiers.

The using directives in this file come after the file-scoped namespace time.track.logic.Reporting, so they resolve from inside it. A name like track.application is looked up through the enclosing namespaces first. Because time.track exists, "track" probably binds to time.track and not to the root track namespace, so track.application.Dtos.Aggregates, track.domain.Entities and the static AppIdentifiers import probably miss. Moving the usings above the namespace would also work. I prefix each one with global:: instead, which keeps the file's layout and says plainly that the root namespace is meant. I drop track.domain.Enumerations, which elsewhere appears as track.domain.Enums; whether anything here still needs an enum namespace needs a check.

I also mark WorkResumeReport as partial, so its members can live in more than one file. Any other part has to match the namespace, and may name no base class other than ReportBase. The real test is that the project builds. After that, the report's existing source-tag lookup on movement dates should still give the same results.